In the profile view model, the two save handlers have each other's names. The handler that saves profile data only is named as the sign-up handler, and the handler that also requires a login and password is named as the profile-update handler. Anyone wiring or reading these commands gets the wrong method. Each name should match what its handler does, so the sign-up and update-profile pages run the right validation and request.

Today `ExecuteSignUpCommand` checks only FirstName, LastName, SelectedVillage and Phone, then the phone format. Its own summary calls it the update-profile page's save and says commercial name and login may be empty. `ExecuteUpdateProfileCommand` additionally requires Login and Password, checks password characters, builds the request and calls `_apiService.Submit` while `IsSignUpEnabled` is false. Its summary describes that as the sign-up path. The bodies and summaries are right; only the names are crossed. So I swap the two method names rather than moving bodies or summaries around. That keeps the doc comments next to the code they describe.

The inline comment in the sign-up body says it shares the enable flag "as sign-up". Once the method is itself sign-up, that reads wrong, so it should point at the profile update instead. Both handlers are `private async void`, so they are probably hooked to command properties somewhere in this class. I still need to check those hookups. If they reference the methods by name, the swap changes which body each command runs. I must confirm each page's command ends up on the matching body and fix the bindings if not. A test should pin down two things. Sign-up with an empty Login or Password does not submit. Update profile succeeds with Login empty.